In the stats list, a row whose value carries a stamp draws the stamp behind the value, so the two overlap and the number is hard to read. The stamp should end the row, with the value placed just before it, the way a sum stands before its coin.

Right now _AddStatsValueWithStamp adds the stamp image to the row, sends it to the back, and aligns it right and centered. The value label is already aligned right, so both sit on the same spot. Sending the stamp to the back only decides which one is drawn over the other. It does not separate them. I'll drop SendToBack, keep the stamp at the right edge, and move the row's value label left by the stamp's width plus MenuPresets.BangeNumOffset, still right-aligned and centered.

To find the label I take the last Label among row.Children with OfType, which needs System.Linq. I am assuming the value is the last label added to the row, after the name, and the row builder still needs a look to confirm that. ChildList on some window types is losing its enumerator, so I should also check which Children the row exposes. A test should check that the value label's right edge lies to the left of the stamp.